The entity view and the business entity wrapper decide several things from EntityTypeID by comparing it against the raw numbers 0 and 1. These include whether the primary associate panel shows, which association category ("II", "OO" or "IO") and reverse flag the association type lookup uses, and whether an entity counts as its own primary associate. Readers have to know, or guess from comments, that 0 means an individual and 1 means an organisation. The checks should express that meaning by name, so the intent is clear and stays consistent with the shared entity type definitions. Behaviour must not change.

Right now the view compares entity.EntityTypeID with 1 in two places to toggle primaryAssociatePanelControl: once when the entity is bound to entityBindingSource, and again in the later handler after its early return. In the association editor, the code sets category to "II" when both ThisEntity and OtherEntity have type 0, to "OO" when both have type 1, and otherwise to "IO". In that last case isReverse is false only for the pair 0 with 1 and true for anything else. The wrapper's primary associate getter returns the entity itself when PrimaryAssociate is null or EntityTypeID is 0. The comments around these checks only restate the behaviour in raw numbers and never say what the numbers mean.

The fix I want is to use the EntityType enum from LANBEREX.BusinessCore.Interface.Constants, with Individual and Organisation. I'm assuming it maps Individual to 0 and Organisation to 1, and I need to confirm that before relying on it, because the whole point is zero behaviour change. EntityTypeID is probably a short, so I'll cast the enum member to short at each comparison. I'll leave the property type and the entity model as they are. Converting EntityTypeID itself to the enum would touch data binding and persistence, which is far more than this cleanup needs.

Edge cases come from values other than 0 and 1. Today they fall into the "IO" branch with isReverse true, they hide the panel, and they are not treated as their own primary associate. Swapping in enum members with the same underlying values keeps all of that. I must compare with the same operators and keep the ternary structure exactly as it is. Both files need the new using directive. Other places that compare EntityTypeID with literals probably exist elsewhere, and I still need to look for them.

A test should fix three things. The panel shows only for organisations. The category and isReverse come out right for each combination, including an unknown type ID. The primary associate of an individual is the individual itself even when PrimaryAssociate is set.